On the Japanese layouts of the Alloy Rise 75 Wireless and the Origins 2 1800, the Henkan key's light sits at matrix cell (9, 9). Every other key light uses rows 0 to 5. The Henkan light should be addressed in the bottom row, so that lighting that key reaches the right LED.

In the Alloy Rise 75 Wireless light configuration, the Japanese bottom row puts the space bar at (7, 5) and Katakana/Hiragana at (10, 5). Henkan (LedKeyCode.K132) sits between them on screen but is given Point(9, 9). The comment beside it even notes that it is the odd one out, since every other key uses rows 0 to 5. Row 9 is almost certainly a mistake. Judging by its physical position, Henkan belongs at column 9 of row 5. The Origins 2 1800 keyboard configuration has the same (9, 9) entry for K132, so it needs the same fix. I am keeping the start positions, sizes and FillColorSizeRate as they are and changing only the matrix point. I am also rewriting the comment so it states where Henkan sits instead of calling the cell an exception.

A test should build the light key layout for each product with its Japanese country code: KEY_91_JP for the Alloy Rise and KEY_101_JP for the Origins. It should pick out the single LightKeyCode whose key is K132 and assert that its position is (9, 5). Using Single also confirms that K132 appears exactly once per layout.